The signal status indicator in the heart rate view does not reflect its colour, because WPF bindings cannot target a public field. The UI should pick up the value of SignalStatusColor and update when it is reset to Gray. That way the user sees the signal state.

In this heart rate view model, SignalStatusColor is declared as a plain public field, while its neighbours such as BadSignalColor, RMSSD and SDNN are auto-properties. The code already raises PropertyChanged for nameof(SignalStatusColor) by hand after resetting the colour to Gray, and a comment explains that this is done because it is a field. WPF data binding resolves only properties, though. The notification therefore lands on a name the binding engine cannot read, and the indicator probably shows nothing or a fallback.

I'm making it an auto-property with get and set to match the other colour members. I'm keeping the manual RaisePropertyChanged call, since an auto-property does not notify on its own and the reset path depends on that call. Only the comment needs rewording, because the "is a field" rationale no longer holds. Any other place that assigns SignalStatusColor may also need its own notification, so those assignments still need a look. A test should bind to SignalStatusColor and check that the reset to Gray raises PropertyChanged and that the bound value reads "Gray", or whatever form of Gray the reset uses.